When the window's drawing origin is not at the top-left of the graphics surface, the caption area renders wrong. The background fill below the caption starts at a fixed vertical position and ignores the window's Y offset. The caption text and its dark shadow are drawn at fixed coordinates instead of relative to the window. Everything should be positioned relative to the window origin. The caption-text painting should also stop leaking a brush on every repaint.

The background fill currently passes ptWnd.X for its left edge but hard-codes CaptionHeight as its top, so the Y component of ptWnd is dropped. The width and height come from szWnd, and the height is reduced by CaptionHeight. With a positive ptWnd.Y the rectangle is shifted up relative to the window and can overlap the caption. The comment says the same thing: "starts at y = CaptionHeight and ignores ptWnd.Y". The caption routine has a similar problem. It draws the shadow text at (3, -2) and the white text at (4, -1) as absolute coordinates, so the text stays pinned to the surface origin while the window may be elsewhere. I'll offset the fill's top by ptWnd.Y and add ptWnd.X and ptWnd.Y to both DrawString positions. That keeps the existing 1 px shadow offset and the small negative Y nudge.

Those DrawString calls also create a new SolidBrush inline, and nothing disposes it. The fill method already wraps its brush in a using block, so I'll do the same for the dark and light brushes. I still need to check that imgAppClose and the other bitmaps drawn later in that method are placed relative to ptWnd as well; if they use fixed offsets, they have the same bug.

A test should paint with a nonzero ptWnd, for example a 200 px high window with a 25 px caption. It should check that the fill covers 175 px starting 25 px below ptWnd.Y, and that the caption text lands near ptWnd plus (4, -1). At ptWnd equal to (0,0), the output should be unchanged.